The test scene fakes some things in ways that diverge from the real game. Only one minimap camera exists, and it is always bound to the first car, even when the player chooses another. The health bar panel is left hidden. The menu music does not play until sound is toggled on. The tests should reflect the real scene: the chosen car's minimap, a visible health bar, and music playing from launch.

Today the scene builder creates a single MinimapSR at the scene root with playerCar hard-wired to cars[0]. So P16 passes no matter which car is selected, and it never proves the minimap tracks the chosen one. I'll give each player car its own minimap camera, parented to the car and pointing at it. That way the active one is the chosen car's, just as in the game. The root-level single camera with a reassigned target would hide the same gap. In P16 I set CarID to 1 and assert that the found minimap's playerCar is the same as level.playerCar. Because the camera is now a child of the car, its height may no longer stay at a fixed 100. So I only compare x and z offsets of 50 against level.playerCar's position, and keep the 2-degree rotation check on minimapUIObj.

I also start menu.musicSource playing right after Fill, since Unity audio sources play on awake by default. The home test then no longer needs to call gameSoundToON first. It should assert that music stops when sound is turned off and restarts when it is turned back on. The health bar panel gets shown, and the first play test checks that it is active.